The midground spawner's spacing check sets a flag called `proceed` to true when a candidate is too close to an existing object, and then spawns only when it is false. The name says the opposite of what it means, which invites mistakes. Rename it so the intent reads correctly, with spawning behavior unchanged.

In the spawning loop, a candidate position is built from either the recorded map details or random coordinates. When not replaying a map, each existing object is checked, and if the squared distance is below `GameParameters.MidgroundObjectMinDistance` squared, the flag is set to true. Spawning happens only when the flag is false. So `proceed` actually means "reject this spot", which is backwards. Anyone editing this later could easily flip the condition or add logic that assumes true means "go ahead".

I'll rename the flag to `tooClose` and leave every condition as it is. Inverting the flag so it really means "proceed" would also fix the naming, but it would mean changing the initial value, the assignment and the check together, for no gain. A pure rename keeps behavior identical: replayed positions still skip the check, and the squared-distance comparison is untouched. No other code refers to this local variable, so nothing else needs to change. Any existing test of spacing or replay should pass unchanged.